The selector grid's colour and font-size settings only take effect at construction time, if at all. Setting SelectedColor, TextColor, UnselectedBackgroundColor or FontSize on an existing grid does not update its labels, and FontSize cannot be read back. I want the grid's items to follow these properties whenever they change: unselected and selected backgrounds, text colour and font size. That way themes and runtime restyling work without rebuilding the grid. The sibling cell grid has the same problem and should behave the same way.

Each label gets bindings for background, text colour and font size with paths like "Grid.UnselectedBackgroundColor", "Grid.TextColor" and "Grid.FontSize". SelectLabel and the reset loop rebind the background to "Grid.SelectedColor" or "Grid.UnselectedBackgroundColor". The sibling cell grid notes that its bindings resolve against the grid itself through the BindingContext, and this file probably does the same. If so, the "Grid." prefix looks for a Grid property on the grid, which likely doesn't exist, so the bindings silently resolve to nothing. Even with correct paths, the colour properties are plain auto-properties and FontSize's setter only stores its field, so none of them raise change notification. FontSize also has only a setter, so no binding could read it.

The fix is to bind to the bare property names and make the bound setters call OnPropertyChanged. I'll use the field keyword so I don't need a backing field for each colour. FontSize keeps its existing _fontSize field and gets a getter. SelectedTextColor stays a plain property, because it is assigned directly to the label in SelectLabel rather than bound. The reset path also assigns TextColor directly, replacing the binding, so that behaviour stays as it is. The setters notify even when the value is unchanged, which is harmless. SelectedColor hides a base member with new, so it's worth confirming the binding picks up this property and not the base one.

The sibling cell grid needs the same path and notification changes. A test should build a grid, then change TextColor, UnselectedBackgroundColor, SelectedColor and FontSize. It should assert that existing labels, including a selected one, pick up the new values, and that FontSize reads back what was set.